The evolving-statuses parser in the Overmind connector still falls back to the old HandleStatus member Void for unknown or undefined hyphen-separated entries. It needs to follow the renamed status vocabulary so that bad entries map to the new "unhandled" status and the code keeps compiling.

Today the code splits Value on '-' and parses each piece case-insensitively into HandleStatus. A piece is kept only when TryParse succeeds and Enum.IsDefined confirms it. Otherwise it becomes HandleStatus.Void, so the list always has one entry per segment. The HandleStatus enum is moving to a new set of names: Valid becomes Good, Invalid becomes SpecificError, and the connector-level OK/KO become Connected/WorkingError. Void is probably gone, so this fallback has to point at Unhandled. The single-status setter makes the same swap, and I want both fallbacks to stay the same.

I am keeping the per-segment fallback rather than dropping bad segments, because callers count on one status per entry. Empty segments, such as from a trailing hyphen, and numeric strings outside the defined values should still map to Unhandled. The header comment needs the new name too. A test should check that "good-bogus-7" gives Good, Unhandled and (unless 7 is defined) Unhandled, and that casing is ignored.